The spark spawning in mineSpawner and the explosion spawning in missile still wrap Instantiate in an "as GameObject" cast. That is redundant, clutters the code and can hide type mistakes. The spawn code should read cleanly with no change in behaviour.

In mineSpawner, the spawn loop runs spawnNum times. Each pass picks a scattered Pos[i] and assigns "Instantiate(Spark) as GameObject" to clone[i]. It then sets the clone's position, turns on playAutomatically for the tk2dSpriteAnimator on the "pivot" child, and scales it by 0.4 times scal. missile's boom does the same kind of cast for explode. If Spark and explode are declared as GameObject, which is probably the case, the generic Instantiate already returns a GameObject. The "as" cast then does nothing, and it would quietly give null rather than a compile error if a field's type ever changed.

I'll drop the cast at both call sites and leave the positioning, animation and scaling untouched. I still need to check both field declarations, because if either is a plain Object the assignment won't compile. A quick play test should show sparks spawning, animating and scaling as before, and the missile explosion appearing at Tar.